The aggregate-function comparer in the DBCompare engine is hard to read because its local names are misleading or meaningless. A node for an aggregate is called `tnTablesBase`. The node count is called `ok`. The "match found" flag is a bare `f`. The comparison result is `Bols`. The identity check also carries redundant object casts. Sibling comparers have the same problem. Please give these locals names that say what they hold, in line with the other comparers, so the code is easier to maintain. Behaviour, captions and messages must not change.

This class has three parts. `CreateNodes` clears `tnParent` and adds one `myTreeNode` per `UserDefinedAggregate`, captioned schema-dot-name. It scripts each node and sets the caption to "Aggregate Functions (n)". The comparison loop walks the first collection and pairs nodes by lower-cased name. It marks them Different when they don't match and marks a first-side node notExist when no partner turns up. `IsEqual` casts both objects and short-circuits when they are the same instance. Otherwise it ANDs the CLR-aware property checks inside a try/catch, and on an exception it queues an error and returns false. All of that is sound. What is wrong is how it reads.

The names look left over from other comparers. `tnTablesBase` suggests a tables node. `ok` reads as a status rather than a count. `f` tells a reader nothing, and `Bols` is unclear. The sibling classes I am also touching show the same pattern: the function builder uses `tbl` and `tnTables`, the data-type builder uses `iRulesCount` and `tableType`, and the key comparer uses `oSymmK` for asymmetric keys. So the fix is a naming pass. I'll use `cnt`, `tn`, `bFound` and `bResult` here. `bFound` is the same name I'm using for the match flag in the other comparers, so the loops read alike.

I'm keeping this a pure rename rather than pulling the near-identical pair-and-mark loop into a shared helper, even though the duplication across comparers invites one. A helper would change structure, so it would need its own review. The goal here is readability with no change in behaviour. I'm leaving the comment about the count covering only this pass where it is, since it still holds.

The one spot that isn't purely cosmetic is `(object)f1 == (object)f2` becoming `f1 == f2`. The asymmetric key comparer already writes `oSym1 == oSym2` with no casts, so dropping them matches it. The catch is that without the casts, C# uses any `==` overload that `UserDefinedAggregate` or its base classes define. With the casts, the check was strictly by reference. I still need to confirm that the type has no such operator. If it does, I keep the casts rather than risk a change in the short-circuit.

As for tests, the behaviour should be identical before and after. A useful test builds two databases with aggregates: one pair matching by name in a different case, one pair differing in class name with CLR checks enabled, and one aggregate only on the first side. It then asserts four things. The caption count reflects only the nodes added in the current pass. The mismatched pair is marked Different. The lone first-side node is marked notExist. An exception during comparison still yields false and a queued error naming both aggregates. Passing the same instance twice to `IsEqual` should return true.